Client forms need to read, write and filter on a treatment date and a treatment description for this entity, but the entity class gives them no typed access to those attributes. Expose both so form code stops using raw string keys.

Right now this entity class in AKUZ.Entities only carries the constant-plus-StepString pairs for its linked procedures, such as sipEhrRusC42001 and sipEhrRusC43013. There is nothing for the plain data attributes the client forms bind to. Without that, form code has to index Fields with literal names and cast by hand, which fails only at runtime. I follow the pattern already used for the other entities that get the same treatment. Each attribute gets a name constant, a typed getter that casts Fields[name], and a static StepString for expressions. TreatmentDate is a DateTimeField and TreatmentDescription is a StringField. I put them in their own region after the existing one.

I use fully qualified global::PriteTra types, probably so they resolve whatever the usings are. The names must match the stored attribute names exactly. Otherwise Fields[...] fails or the cast throws. A test should load an instance, read both properties and check their field types, and build a filter with siaTreatmentDate.